The data-access layer's `RdbmsType` enum no longer uses the `MsSql` name, and call sites across the business-layer APIs still build `SpParameters` with it. The Mess purchase-order save and get paths, and the other API classes, must use the new name so they build and talk to SQL Server as before.

In this file, both the save path and the get path build an `SpParameters` with `RdbmsType.MsSql` and then run the MessOrderMaster/MessOrderItemList procedures through `CommandExecutor`. The enum member is now called `SqlServer`, which is probably a naming cleanup, so every reference to `MsSql` breaks the build. I could keep `MsSql` as an obsolete alias in the enum, but then both names would stay in use. I'd rather update every call site to `RdbmsType.SqlServer`. The same one-token change goes into the Transport, EnquiryBot, SuperAdmin, VALRIVEX, GALMEVIO and Reportcard APIs. Some of those use the `dal.`-qualified form.

Nothing else in these methods changes. The parameter adds, the action branches and the table names stay the same. I still need a project-wide search to make sure no `MsSql` reference is left. A check should confirm that the solution compiles and that the save and get calls against SQL Server return the same data sets as before.